The focus handler in CGame names its parameter `paused`, but Unity passes true when the app gains focus. A comment has to explain the mismatch. Rename the parameter so the focus-loss pause-and-save check reads correctly. Behaviour must not change.

Today OnApplicationFocus takes a bool called `paused` and checks `paused == false && User.watchingvideo == false`. A comment admits the name is misleading, because the value is true when focus is gained. So the logic is right: pausing and saving happen on focus loss, unless the user is watching a video. The trouble is readability. Anyone scanning the condition would read "not paused" and might "fix" it the wrong way.

I'll rename the parameter to `hasFocus`, which matches what Unity delivers, and update the condition to `hasFocus == false`. The comment then drops the "despite its name" caveat and keeps the note that the value is true when focus is gained, so pausing and saving happen when focus is lost. I'm deliberately not inverting or rewriting the condition, and I'm leaving the nested gameManager, tutorial and pause-GUI checks alone. This is a pure rename, so there is nothing else to update and no caller to adjust, since Unity calls the method by message name. A test, if any, should confirm that losing focus during an in-progress, non-tutorial game still opens the pause and saves, and that gaining focus does not.